In the construct-feature view model, the circle and line construction paths cast ConstructSubmethod to int when picking the projection type. That cast is needless noise and suggests the property is not already an int. Please tidy these spots so they read plainly, with no change in behaviour.

In two places, the circle construction branch and the line branch under ConstructMethod == 1, the code assigns selectedProjectionType from (int)ConstructSubmethod. This only compiles cleanly without the cast if ConstructSubmethod is already an int or a type that converts implicitly to int, which I should confirm by checking its declaration. If it is, the cast does nothing at runtime, and the nearby comment's claim about reading it "as a plain int" is already true without it. Dropping the cast in both spots is the smallest fix. I won't change the type of selectedProjectionType or add an enum conversion here, because the comment says that only index 0 means anything and other indices do nothing.

Nothing else needs to change, assuming the property really is int. If it turned out to be an enum or a nullable, removing the cast would break the build, so the compiler is the real check. A test would only need to confirm that circles and lines built with submethod 0 still get the same FeatureDetails as before.